The code keeps one-use temporaries that add noise without adding meaning: a nullable dialog result stored only to be compared, and a timestamp string stored only to be appended. These should be inlined, with behaviour unchanged, so the dialog and report-naming code reads more directly.

Right now the handler that opens SetReinforcement stores the value of ShowDialog in dialog_result and then compares it with true. The report export code formats DateTime.Now into CurrentTime and uses it only to build dlg.FileName. Neither variable is used anywhere else. I am inlining both. The comparison stays "== true" against the nullable bool, so a closed or cancelled dialog (null or false) still does nothing. The timestamp format string and the Russian file-name prefix stay exactly as they are.

I am doing the same thing in the sibling files so the code base stays consistent. There are similar settings-dialog handlers, a stray semicolon after a block, a redundant cast to object before SaveAs, and temporaries in Erf and ErfC that only exist to be returned. None of this should change observable results, so no new tests are needed. The Erf and ErfC outputs should still match the existing values at the 0.5 and 10 boundaries.